The server code still uses the old EvreLia namespace and calls the old LanbeTiaNetwork singleton. The project is moving to the FengShen naming. This army-management file should sit in FengShenServer and use FengShenNetwork, so that it compiles alongside the renamed files and stays consistent with them.

This army-manager class is declared in namespace EvreLia. When it sends an army off on a Transit or Translate task, it stamps TaskStartTime from LanbeTiaNetwork.Instance.GetTime(0). The rest of the server is switching to FengShenServer and FengShenNetwork. Sibling files that touch the same army fields now call FengShenNetwork.Instance.GetTime(0). If this file stays on the old names, it probably stops resolving the network singleton. It would also split the partial and cross-referenced types across two namespaces.

I rename the namespace to FengShenServer and change both GetTime calls to FengShenNetwork. Everything else stays the same: the task, status, target position and timing assignments keep their values. I could add a namespace alias so the old name keeps working, but that would keep the old name alive, so I do a plain rename. I still need to check that nothing else in the file refers to LanbeTia or EvreLia, including fully qualified names like EvreLia.DbAccess. A build of the whole solution is the real test. A small check that a newly dispatched army's TaskStartTime equals the server's current time would also help.